Three problems with keywords. A keyword containing a slash or another character that a file name cannot hold fails when its results file is written; it should be saved under a name with those characters replaced. If I pick a different keyword while a scan runs, the grid then shows the scanned keyword's links instead of the one I picked. And the first keyword I add becomes current, but that choice is not remembered as a setting.

The results file name comes from deletecontrol(CurrentKeyword), with only ":" swapped for "_p_". Any other character in Path.GetInvalidFileNameChars, or a backslash that would split the path under "\google\", still reaches the StreamWriter. So "sky/night" cannot be written. I keep the existing ":" mapping first so older files keep their names. Then I replace every remaining invalid character, plus the backslash, with "_", giving "sky_night.txt". A test should add and pick "sky/night" and check that that file exists.

ReadingURL currently calls fillLink(idQuestion), so it redraws whatever keyword the searcher reports. That overrides a pick the user made mid-scan. The count and the history write still belong to idQuestion, but the redraw should follow the current selection, so I call the parameterless fillLink. I expect that overload to use CurrentKeyword, but it needs a check. The test picks "fishing", queues a pick of "garden" during the scan, and asserts that lSite, the grid and google/garden.txt all show garden. In tsAddHistoryTop_Click, when nothing is current, I set CurrentKeyword through dbValue("CurrentKeyword", …). I assume it stores the setting and returns the value. Separately, the response stream reader should close in a finally so a failed read does not leak it.